When a hybrid extraction duct stretch gets a flow above 1000 l/s, or a negative one, the warning always shows in Spanish. The upper-limit message also has a typo ("nayor"). These warnings should appear in the user's chosen language, the same way the rest of the HS3 forms and reports are already translated. For example, in Galician the upper-limit warning should read "O caudal non pode ser maior de 1000 l/s."

In Control_cond_extraccion_hib_HS3, the handler for Txt_01 checks the flow. If it is below 0 or above 1000, it calls mostrar_mensaxe with a hard-coded Spanish string and then restores the stored dQvt. That overload never looks at the language, which is why Galician users get Spanish text, plus the "nayor" typo. I'll switch both calls to the overload that takes a message key and the control's _idioma, using keys such as caudal_positivo and caudal_maximo_1000. Each key then needs Spanish and Galician entries in the translation resources, and I still need to check where those resources live. Using keys rather than branching on _idioma inside the control matches how other messages are localized.

Only the two out-of-range branches change. The boundaries stay the same: 0 and 1000 themselves are still accepted.

In the Galician test, I'll capture warnings with CTE_HETests.Avisos. The test sets Txt_01 inside TransPanel_02 of the hybrid extraction control to "2000". It should assert that exactly one warning appears, with the Galician text "O caudal non pode ser maior de 1000 l/s."